The system-monitoring output parsers (CPU load, free RAM, uptime, error-log counts and SNTP state) refer to their own static regexes and helpers through their own class name, as in `CpuLoadParser.Summary` or `ErrParser.Count`, even inside those same classes. This is noise that makes the parsers read as if they were calling into some other type, and it does not match how the surrounding engine code is being tidied. References should be plain and readable, and parsing behaviour must stay exactly as it is.

Today each parser matches console lines against its own static patterns while spelling out the class name: `CpuLoadParser.Summary`, `RamFreeParser.PercentLine`, `TotalLine` and `UsedLine`, `UptimeParser.Running` and `SntpParser.State`. `TryApply` reaches its counting helper as `ErrParser.Count(output)`. Each of these uses sits inside the class that declares the member, so the qualifier adds nothing. I want to drop it and write the bare member name, as the rest of the engine cleanup does with things like `System.Math.Round` becoming `Math.Round`.

The one thing I need to check is how the bare names resolve. C# looks at the members of the enclosing type before it looks at namespaces, so `State` inside the SNTP parser still binds to its static regex and not to the `Sellevan.Dashboard.Engine.State` namespace, which another file now imports. `Count` inside the error parser should bind to its own static method, giving `ErrLogCounts`. A LINQ `Count` would not be picked up, because `output` is the argument and not the receiver. `Summary`, `Running` and the three RAM patterns are probably unambiguous too. If any of them did collide, the build would fail or the return type would not fit. I would look at that before trusting it, rather than keep the long form everywhere out of caution.

Nothing else depends on this. The loops, the first-line rule for CPU, the last-occurrence-wins rule for RAM and the null check on counts all stay as they are. No new test is needed. The existing parser tests should keep passing unchanged, and the RAM percent, total and used lines and the SNTP state line are the ones worth a quick run to confirm they are still picked up.